Code that looks up user-facing prompt text from the resource string table calls an accessor named Dk5BsKBj66. The name is unclear and says nothing about what the call does, which makes the prompts and commands hard to read and maintain. Every lookup should read plainly as fetching a string by its numeric id, with unchanged behaviour.

In TrimEntities, the boundary prompt passed to editor.SelectEntityS uses Resources.StringTable.Dk5BsKBj66(5714), and the repeated pick prompt inside the loop uses Dk5BsKBj66(5726). The name is unclear and hides that it simply returns a string for an integer id. The same accessor appears throughout the project: extend prompts, offset prompts, dimension placement, tool keyword markers, type converters and the reflection lookup in DocValuesConverter. So renaming only the string-table member is not enough, because every caller must move to the new name, GetString, together with it, or the build breaks.

I keep the ids, the selection filters (ISegment2D or IPolyline2D for the boundary, ISegment2D for the pick) and the loop and break logic exactly as they are. Only the call name changes. A test should confirm that GetString returns the same text for an id as before, for example 5714 and 5726. It should also confirm that the project compiles with no remaining Dk5BsKBj66 references.